The ticketing queries in this data class still build their SQL from the old permission and status enums (MenuPermissions, Value_Permissions, ModulePermissions_ForTicketing and Ticket_Status). The rest of the project now uses the consolidated module-permission, permission-type and ticket-status enums. The assignee dropdowns and the "new" status list should look up the same permission codes as everything else, through the current enums, so the code stays consistent and can drop its dependence on the old enum types.

Three queries in this class use the old enums. Two of them list users who may act as ticket assignees. Each filters role_menu_permission rows by a menu pcode for tickets, a permission value meaning "yes", and a module pcode meaning "can be assignee", and each is scoped by company_id. They get these codes from MenuPermissions.tickets, Value_Permissions.Yes and ModulePermissions_ForTicketing.CanBeAssignee. The third query loads the custom statuses whose system status is new, and it uses Ticket_Status.New for that. I want all of these on the consolidated enums. The tickets menu becomes ModulePermission.SelmelinStore_Tickets, the yes value becomes PermissionType.Enabled, the assignee flag becomes ModulePermission.SelmelinStore_TicketsAvailableForAssign, and the status becomes Enums.TicketStatus.New.

Nothing in the SQL text or the positional placeholders needs to change. I only swap the casted enum arguments and keep them in the same order. In the first query the order is tickets, enabled, companyID, assignee. In the second it is tickets, enabled, assignee, companyID. The risk is that the SQL compares raw integers. If a new enum member does not carry exactly the same integer value as the member it replaces, the query still compiles but quietly matches different rows. Before relying on this I still need to check that each replacement has the same value in the enum definitions. I also need to look for other callers of the old enums elsewhere before anyone removes them.

A test should pin down the integer values. The new members should cast to the same numbers the old ones did. For a seeded company, the assignee lists and the new-status list should return the same rows as before.